When unzipping an archive with several entries, the unzip progress event reports nonsense after the first entry. Progress keeps climbing past 100 because bytes from earlier entries are counted against the current entry's size. For example, after a 1000-byte entry, reading 500 bytes of a second 1000-byte entry reports 150. Anything driving a progress bar from this event goes off the scale. Progress should run from 0 to 100 for each entry, against that entry's own size. Entries of size zero or less should still report 100, and the completion event should still fire. Tests should cover this with data large enough to show it.

In the extraction loop, each entry's data is read in chunks of 20480 bytes. Every read adds to TotalRead, and the loop raises RaiseUnzipProcessEventHander with TotalRead * 100 / theEntry.Size, or with 100 when the size is zero or less. TotalRead is never reset when a new entry starts, so it holds bytes from every entry read so far, while the divisor is only the current entry's size. The first entry reports correctly. Every later entry starts above zero and can go well past 100.

The fix I want is to reset TotalRead to 0 when each entry's output file is created, just before its read loop, and to update the comment so it describes per-entry progress. The code also suggests another route: keep one running count and divide by the sum of all entry sizes to get overall progress. That would change what the event means for existing subscribers. It would probably also need the total size known before streaming begins, which the entry-by-entry reading doesn't give me cheaply. Per-entry progress is the smaller change and matches the divisor the code already uses. The zero-or-less branch stays as it is.

The test data needs attention too. At 3000 and 5000 characters, each file fits in one 20480-byte read, so every entry reports 100 straight away. The reset would hide, because a new entry's first report would also be 100 and there would be no visible drop. I'm raising the sizes to 30000 and 50000 so each entry takes several reads. The first read of the second entry then reports well under 100, which makes the reset observable. The existing compress and decompress round-trip tests use the same files, so their expected contents have to change to the new lengths.

The new test zips the data folder with ZipFiles and then calls Unzipfile while subscribed to UnzipProcess and UnzipComplete. It unsubscribes in a finally block, since the events are probably static and would otherwise leak into other tests. It should check four things. Every reported value lies between 0 and 100. Each drop in the sequence comes right after a 100, and there is exactly one drop, for the two entries. The last value is 100, and completion fired. It should also check that both files come out intact under the extracted data folder. I'm asserting that Unzipfile returns "b.log" because it probably returns the last entry's file name, but that return value still needs a look before I rely on it.